The item-icon atlas "UIAtlas/Beibao_Daoju_All" is built and registered twice within the partial Windows class, from two separate files. Separately, the bag and forge windows each make their own drag cursor, although in the game it belongs to the UI root. These per-window copies should go away, so that windows rely on one shared atlas and cursor.

Two files of the partial Windows class each declare a static BagAtlas method and register it under the same prefab path. One comment calls it a blank placeholder; the other ties it to MyUI_SceneMgr.GetBagAtlas. Both bodies build the same thing: a root with a UIAtlas wired into MyUI_AtlasId. Two same-named members in one partial class clash, and two registrations of one path are ambiguous at best. DragCursor, called from the bag and forge builders, adds a "Cursor" child with an "Icon" sprite and MyUI_Cursor to each window. Its own comment says the real cursor is the UI root's.

I am removing both BagAtlas copies with their registrations, and DragCursor with both of its calls, rather than keeping one copy. That way no window owns what is really shared. I still need to check that something else provides the atlas path and a root-level MyUI_Cursor. Otherwise Frames.Prefab lookups and drag handling could find nothing. A test should load the bag and forge windows, check that resolving the atlas path still works, and check that dragging a cell finds exactly one cursor.